In the value item editor, when I leave the image page and come back to it, the shape list on the polygon editor shows every shape again, so each one appears twice or more. The link combo repeats its samples in the same way. Also, with a comma-decimal culture, a shape width such as 1.5 does not survive a round trip through the width box. I want each shape and sample to appear once however often the page is shown, and the width to stay exactly as stored.

The setter that takes the polygon list clones it into _clonePolygons and adds each clone to lbPolygons. It attaches LbPolygonsOnSelectedIndexChanged, appends the current collage's polygon samples and then the Values.ValueRefs samples to _sampleValues, and adds those samples to comboLink. None of this clears anything first. The editor assigns Polygons again each time the image page is set up, so the list box, the sample list and the combo keep growing, and the selection handler gets attached once more on every pass. I will clear lbPolygons, _sampleValues and comboLink before filling them. I will also detach the handler before attaching it, so it runs once per selection change. Clearing _sampleValues keeps the intended order: collage samples first, then ValueRefs samples, so FirstOrDefault in SetCurrentPoligon still prefers a collage sample when two share a name.

The width problem is a culture mismatch. On selection, item.Width is written to tbWidth with the invariant culture, but tbWidth_TextChanged parses the text with the current culture. Under a comma culture, "1.5" is probably misread or rejected. Because writing the text fires TextChanged, which raises Changed, the wrong value is written back into the shape. I could make the parser invariant, but users type widths in their own culture, so I will write with CultureInfo.CurrentCulture to match the parser. I will also update the comment.

A test should open the value editor on an image item whose shape has width 1.5, with a comma culture set on the thread. It should go to another page and back, then check three things: each shape appears once in the list, the size mode is kept, and the width is still 1.5.